The attribute flag enum gives the one "computation finished" flag dozens of spellings. Some of them, like COMPUTATION_STARTED, "valid" or "done", suggest the opposite meaning, and ToString() may print any of them. Every computation should clear that flag under the single name Dirty, so the code reads as it behaves.

Right now this computation ends by setting the list item flags, clearing AttributeFlags.COMPUTATION_STARTED through a file-local alias of global::Types.tAttributeFlags, and then informing observers. The enum's own remarks say every such end-of-computation flag is an alias of Dirty (value 4), so COMPUTATION_STARTED is probably just another spelling of it. The name implies a flag being set as work begins, not the one cleared when it ends. I am removing the aliases from the enum so only Dirty remains, and each caller must change to it. That is better than renaming the alias here: keeping any alias brings back the ToString ambiguity. Removing the enum entries also makes the compiler flag every leftover spelling.

Here I drop the using alias and write tAttributeFlags.Dirty, relying on using Types. I still need to check that DeviceDriver.Types has no type of the same name, which would make the reference ambiguous. The comment should say Dirty too. The ordering stays the same: the flag is cleared before observers are informed. A test should check that the value cleared is 4 and that observers see it already clear.